HitSound picks a random clip from randAudio with a redundant (int) cast on the array's Length, which is already an int. This cast is noise in a readability cleanup that touches several scripts. The clip-selection code should read plainly, and the sound behaviour must stay exactly the same.

HitSound chooses a clip in two places: on a collision, and in the method that stops and restarts the AudioSource. Both call UnityEngine.Random.Range(0, (int)this.randAudio.Length). Length on a C# array is already an int. The cast does nothing and only makes a reader wonder whether some other numeric type is involved. Neighbouring scripts are being cleaned the same way: redundant casts dropped and names like d, cc and num replaced with descriptive ones. This file should match.

Dropping the cast leaves the integer overload of Random.Range in use, so the upper bound stays exclusive and every index stays in range. Nothing else changes: the relativeVelocity and maxThresh check, the 5-second guard after load, the 0.8–1.1 pitch range, and the CancelInvoke("TurnOffSound") call. An empty randAudio would still fail on indexing exactly as it does now. Tests don't need anything new beyond confirming that the script compiles and collisions still play a clip drawn from randAudio.